The batch worksheet comparison engine has to compile against the shared Excel helper namespace ObroVik.MSO.XL. Once that namespace is in scope, the bare `strings` resource name used for the batch product caption is probably no longer unambiguous, so the file stops building or may bind to the wrong resource. Every caption shown by the batch engine must keep coming from the add-in's own localized resources. This covers the progress-cancel and abort messages, the "no differences" notice, the error on exception, and the name passed to the diff application. Users should see the same localized "Batch" product name as before.

Today the batch engine sets up `DiffApp` in Initialize with `new MakeDiffsApp(strings.ProductNameShortBatch)`. Its result handling in Run passes the same `strings.ProductNameShortBatch` as the caption for three cases: the cancel information box, the abort error box, and the "no differences" notice. The catch block in `EngineBatch.Run()` also uses it when it reports `msgErrorBackupIsNotReady`. Each of these calls depends on the bare identifier `strings` resolving to the add-in's localization class.

I now need ObroVik.MSO.XL imported here, alongside the existing ObroVik.XL import. Other files in the add-in are gaining similar imports. The sibling engine for same-name workbooks already imports CompareWorksheets.Localization and ObroVik.MSO.XL, is gaining ObroVik.XL, and it is switching to `Localization.strings` as well. So the likely cause is that one of these namespaces also exposes something named `strings`, which makes the short name ambiguous. I haven't confirmed which type collides, so that still needs a look.

One option is a using-alias for the resource class. Another is to reorder the imports. I'd rather write `Localization.strings.ProductNameShortBatch` at each use site. It is explicit and matches the same-name engine and the ribbon handler that opens the batch wizard. It also doesn't depend on import order, which the other files are shuffling. `messages` stays unqualified because nothing suggests it collides. If the compiler flags it, I'll qualify it the same way. Every caption reference in this file has to change; missing one would break the build or silently pick another resource.

There is no behaviour change to test beyond the build, since the string key is the same. A quick check should confirm that the batch cancel, abort, no-differences and exception paths still show the localized batch product name as their caption. The name given to `MakeDiffsApp` should match too. It's also worth rebuilding the other files that gained ObroVik.XL imports, to catch any remaining ambiguous `strings` references there.